The game controllers end a game with bare numbers for the end reason: 0 for time running out, 1 for no moves left, 2 for a manual end, 3 for a completed board. These are hard to read and easy to mix up. Every controller, this two-square one included, should say the end reason by name. Game behaviour should not change.

In this controller, `confirmEndGame` is called from two places, each time after a `gameEndDelay` delay. The timer-expiry path, which also sets the grid to the Done colour, passes 0. The "No Moves Left" path passes 1. Nothing at the call site says what those numbers mean. The other controllers use the same convention, including 2 for a manual end and 3 for completion. So a typo or a swapped value would probably record the wrong end reason without any error.

I'll pass named constants on `GameSession` instead: `REASON_TIMEOUT` and `REASON_NO_MOVES`, plus `REASON_MANUAL` and `REASON_COMPLETE` in the other controllers. Each must keep exactly the integer value it replaces, 0, 1, 2 and 3, so whatever reads the reason keeps working. I'm keeping the parameter an int rather than making it an enum, so `confirmEndGame` and the `delayedEndGame` helpers keep their signatures. Every controller that ends games (Pipe, Sweeper, Golf, Chess, Bubble, Marble and so on) gets the same treatment in this pass. A test should check that each constant equals its old literal. It should also check that timing out in this controller still ends the session with reason 0, and that running out of moves still ends it with reason 1.